The gameplay job test for Remove Ads fails whenever the no-ads product identifier changes, even though the purchase flow itself still works. The test should check the flow (purchase starts, loading title shows, purchase fails, Remove Ads button returns) without depending on a particular store product id.

Right now Job04_RemoveAdsEndsUnpaidWithNothingGranted runs the host script and uses InOrder to require the literal line "Purchasing product asychronously: 'housepaint.game.noads'", then the loading title, "OnPurchaseFailed: FAIL", and the RemoveAds button. The product id is configuration, not behaviour. Embedding it means any change to the id breaks a test about the unpaid path. The store test has the same coupling, and there I'm reading the id from Purchaser's private static pNoAds by reflection instead of spelling it out.

For this test I could use the same reflection, but it only compares captured host output text. Matching the message up to the opening quote is enough. InOrder still holds the ordering: purchase begins, the "正在购买..." title shows, the failure is logged, and the RemoveAds button is back. The other checks stay as they are: no PurchasesLoading on the second screen, and no "purchasedNoAds" or "saykit_premium" anywhere in the output. Together they show that nothing is granted, whatever the id is.